The main menu view model still reads its labels from the old shared resources class, with its `Menu_*` string keys, and still uses the old menu item type names. The rest of the app is moving its strings to the single translations resource, and the menu item types have new names. The menu needs to follow suit so that it keeps building and shows the same localized labels. Those labels are Pray, How to pray, Individual prayers, About us, Make a donation and Settings, plus the donation popup's title and button. Menu strings should live in one place, not two that can drift apart.

The main menu view model builds six `MainMenuItem`s. Each one takes an icon from `Application.Current.Resources`, a title from `AppResources.Menu_*` out of `PelraTo.Shared.Resources`, a `MenuItemType` and a target view model type. The donation handler opens a popup whose title and accept button both use `AppResources.Menu_Donation`. These titles depend on the old resources namespace. The pray and donation items also use `MenuItemType.Pray` and `MenuItemType.Donation`, so the file is tied to names the rest of the project is moving away from.

The cause is a project-wide move to the translations resource `PelraTo.Shared.Translations.PelraTo`. The share view already imports it under an alias, and the settings view model imports it as `PelraToResources`. That resource uses its own key scheme, such as `MasterPageDetail_How_To_Pray`, `MasterPageDetail_Make_A_Donation` and `MainPageTitle`. The menu item types are now `PrayTheRosary` and `MakeADonation`. I could keep the old resources class alive for this one view model, but then the same menu strings would exist in two resource sets and could drift apart. Instead I will point the file at the translations resource and map each old key to its counterpart. For the pray item that counterpart is `MainPageTitle`. I should check that this translation actually reads as the menu label in every language.

I will import the translations class with a using alias named `AppResources`. Every call site then keeps the same prefix and only the key names change, which keeps the edit small and easy to review. A project-level class `PelraTo.Resources.AppResources` also exists. This file does not import that namespace, so the alias should resolve to the translations type. I should still confirm the compiler picks the alias and finds no ambiguity.

Some behaviour stays as it is. The icon lookups still use the resource indexer, which throws if a key is missing, so the icon keys must still be defined. The donation popup still passes an empty message, and its title and accept button still share one string, now `MasterPageDetail_Make_A_Donation`. The view model types attached to each item do not change. Anything elsewhere that switches on `MenuItemType`, such as navigation or selection handling, probably needs the same enum rename. I still need to check those places, and the resource files must hold every new key in each supported language.

A test should build the menu and check that it has six items in the same order. Each item should carry the expected `MenuItemType`, in particular `PrayTheRosary` and `MakeADonation`, together with its matching view model type. Every title should resolve to a non-empty string from the translations resource. A second check should confirm that the donation popup's title and accept text come from the same donation key.